The control-panel test copies its data files from the AppDomain base directory, which can differ from where the application assembly lives under some test runners. It also tears down the main form's background timer through the global bEnd flag. The test should find its data reliably and stop only that timer when it finishes, so it does not leave global state changed.

Right now the test copies fixture data from AppDomain.CurrentDomain.BaseDirectory into a temp folder, sets cG.bEnd = false before setup, and sets cG.bEnd = true in the finally block to make the main form's background work wind down. The base directory is not always the folder that holds the application assembly; shadow copying or a different runner layout can move it. Taking the directory from typeof(cG).Assembly.Location points at the folder where the app's files actually sit.

Flipping bEnd is a global signal. Other code probably reacts to it too, so clearing and setting it from a test is a side effect I'd rather avoid. Instead I'll reach the private "timer" field on cG.f_MAIN by reflection, cast it to System.Timers.Timer, and call Stop. The GetValue and Stop calls use null-conditional access, so teardown still runs if the field is renamed. The test should check that after it finishes, no timer keeps firing and bEnd is left unchanged.